Label printing goes wrong for images whose resolution is not the usual screen one. The row width, the buffer size, the padding mask and the number of rows come out wrong, so labels are clipped, garbled or fail outright. On top of that, when the spooler refuses the label, the print call returns as if it had succeeded and the caller never learns that nothing printed. The wanted outcome is that any bitmap prints at its true pixel size, and that a label the printer does not accept is reported as an error.

Today the routine sizes everything from bmp.Width and bmp.Height. That covers the CopyPixels rectangle, the per-row byte buffer, lenOfLastByte (which builds the mask for the last byte) and the row loop. On a WPF bitmap those properties are probably device-independent units, not pixels. They match the pixel counts only at 96 DPI. A 203 or 300 DPI label image gives a smaller Width than PixelWidth, so the rectangle and buffer are too narrow and the mask clears the wrong bits. The loop also walks too few rows. A fractional Width further breaks the (int) cast and the modulo. I switch every one of these to PixelWidth and PixelHeight, which are integers, so the casts on Width go away. Rescaling Width by DpiX is the other option, but it just rebuilds what PixelWidth already gives and adds rounding risk.

The buffer appears twice, once before the loop and again inside it for each row. Both must use the same width, or CopyPixels and the bit mask disagree. The stride passed to CopyPixels probably derives from the line length, and I should check that it stays consistent.

RawPrinterHelper.SendBytesToPrinter appears to report success as a boolean, and its result is currently thrown away. I check the result and throw an exception naming the printer. That matches how this method already fails loudly elsewhere, rather than adding a return code the callers would have to start checking.

A test should print a bitmap at a non-96 DPI with a width that is not a multiple of 8, such as 13 pixels. It should confirm each row is 2 bytes, the last byte is masked with 0xF8, and all rows are processed. A second test should confirm that a rejected send raises the exception.